When opening a SOLTANO channel fails partway, the channel still reports itself as open, and any later Open call returns early without retrying. A failed open should leave the channel closed so callers can see the failure and try again.

Right now Open sets IsOpen to true straight after the early-return guard, before the open-channel and create-monitoring-group service calls. If either call throws, the channel stays marked open. The next Open hits the "IsOpen == true" check and returns without doing anything, so the channel can never recover. Resetting IsOpen inside a catch block would also work, but that adds error handling to every path. It is simpler to set IsOpen only once everything has succeeded, after HandleGroup is assigned and just before updateThread is created and started. A failed open then never sets the flag, and the update loop still sees the channel as open when it starts.

The test builds a channel on a fresh CommunicationAdapterSoltano with a driver id, expects Open to throw, and asserts IsOpen is false. It then calls Close on that closed channel, which should also not throw. I still need to check whether a failure partway through leaves a channel handle allocated.